The parameters of `LayoutLogic.PositionsStable` and `LayoutLogic.UserMovedKeys` are getting clearer names: a pixel-style tolerance on one, and a UTC timestamp of the last desktop mouse release on the other. This comes with new unit tests for the layout logic. The lock engine's adoption paths must keep building and must behave exactly as before.

In the lock step, the engine calls `LayoutLogic.PositionsStable` with a named argument `changeThreshold: 1` to decide whether newly appeared icons can be adopted. It also calls `LayoutLogic.UserMovedKeys` with `desktopReleased: _lastDesktopRelease`, then `now` and an eight-second window. Named arguments bind by parameter name. Once those parameters become `tolerance` and `lastDesktopReleaseUtc`, these two call sites stop compiling, so I update them. The values stay the same: 1, `_lastDesktopRelease`, `now` and `TimeSpan.FromSeconds(8)`.

I could switch to positional arguments and avoid depending on names. But a bare `1` or a bare timestamp says nothing at the call site, so I keep the named form. The positional `now` still follows the named argument. That only works because the named argument remains in its own position, so it has to stay third. I still need to search for any other callers that use the old names. The new tests should pin down what the tolerance of 1 means for stability, and how a release time inside the window marks moves as the user's own.